The login tests share one ArcMap session. Each starts by emptying the focus map, but a login from an earlier test leaves the connection view model marked logged in. A later test can then log out through WPF dialogs or see stale state. Every test that depends on session state should start as a fresh login would.

Today the MapSetUpTests constructor only clears the focus map, deleting layer 0 until LayerCount is zero. That handles the layers other tests leave behind. It does not handle the connection view model. LibraryLogin marks ConnectionSettingsViewModel as logged in, and the flag stays set for later tests. Going back through the LogInChecked setter is no good either, because it logs out through WPF, which a headless test cannot run.

So I'm moving the cleanup into one shared AddInSession.Reset. It empties the focus map and then sets the private logInChecked field to false by reflection on the locator's ConnectionSettings instance. That skips the setter. DocumentEventsTests needs Reset because closing the document would otherwise log out through WPF. BrowseImageryTests needs an empty map because its default imagery group is built from the map's layers. MapSetUpTests' constructor then becomes a single call to Reset. The reflection depends on the field name, so if logInChecked is renamed, GetField returns null and every test constructor that calls Reset throws.